When several CSS rules sit on one line, as in minified CSS like "a{x}b{y}", the selector captured for the later rule swallows the earlier rule. The merged output then has wrong keys and duplicated or lost declarations. Each rule on a line should be parsed separately, whatever the line layout.

Today CssBlockPattern in the class easila is "(.*){([^{}]+(?=}))". The leading ".*" is greedy and stops only at a newline, so group 1 runs back to the start of the line. On a line like "h1{color:red}h2{color:blue}", the regex finds only one match, and its selector becomes "h1{color:red}h2" and not "h2". The rules dictionary is keyed by trimmed selector, so an editable rule for "h2" never replaces the default one. I plan to limit group 1 to "[^{}\n]*". The selector then starts after the previous brace or at the line start, and it still cannot cross a newline. That keeps today's one-line scope instead of widening the match.

The same pattern appears in KeyValueTextMerger, TableOfContentsCssMerger and the VariableSetRegexStr constant, so all four should change together, and their doc comments need updating. Nested braces still won't match, as the comment says. I should check that matching stays linear on long single lines. Tests should cover several rules on one line, an override on one line, and leading whitespace still being trimmed.